In ChoiceRoleMgr, the field that holds the ShowRole prefab loaded from Resources has a vague name, `_tempchoice`. It reads like a temporary instance rather than the template being cloned. Renaming it should make the load-then-instantiate flow clear to readers, with behaviour unchanged.

Right now `Inst` finds the `ChoiceRoleParent` child and loads "Prefabs/ShowRole" into `_tempchoice`. `BuildShowChoice` then instantiates that object under the parent and resets its local position and scale. The name `_tempchoice` sits next to `_choice`, which holds the live clone, so it suggests a scratch copy of a choice. In fact it is the asset template that is never shown itself. That misleads anyone who might destroy or change it. I'm renaming it `_showRolePrefab`, which says both where it comes from and what role it plays.

This is a pure rename of a private field. Nothing outside the class can reference it, so only the assignment in `Inst` and the use in `BuildShowChoice` need updating. A quick search for `_tempchoice` elsewhere in the class is still worth doing. Since the field isn't serialized, no inspector data is lost. Behaviour stays identical, so no new test is needed beyond checking that the built display still appears at the parent's origin at unit scale.